When the LOE document forms build a sentence that lists several agents, such as constructors, clients, designers, site directors, execution directors, developer or construction companies, or the titles of the directors, the word before the last item is always the Spanish " y ". The application is otherwise localised through its message lookup, so documents generated in another language still say "Juan Pérez y Ana López". The joining word in these lists should come from the active language, like the rest of the interface text, so that generated documents read correctly in every supported language.

In Frm_doc_loe5 each agent list is built by a loop over the Elementos of a Control_lista_axentes_* control. The loop appends nombre and apellidos, or titulacion for the director lists. The last element gets nothing after it. The second-to-last gets the literal " y ". Every other element gets ", ". This pattern repeats for the constructor lists, the cliente list, proyectista, director_de_obra, director_ejec_obra, ent_promotora and ent_constructora, and for the two titulacion lists. Apart from the ", " and " " separators, everything else in these strings is agent names or titulacion values, so the hard-coded " y " is the only language-bound text in them. That makes it the reason generated documents stay partly Spanish when another language is chosen.

The project already sends user-visible text through mostrar_mensaje. I'll pass a key, "conjuncion_Y", with False as the second argument. I assume False returns the string for concatenation rather than showing a message box, but I still need to confirm that against the function's signature before I rely on it. The comma separator I'll leave as it is, since ", " is neutral enough across the languages in play. The separator is the only thing that changes. The branch conditions stay as they are: j = numero_agentes - 1 for the last element, j = numero_agentes - 2 for the penultimate, and numero_agentes_perfil in the cliente block. The ordering of names stays the same too.

I could factor all these near-identical loops into one helper that joins a list with a localised conjunction. That would be cleaner, but the loops differ in small ways. Some use + and others use &. Some join names and others titulacion. The same pattern also appears in Frm_doc_loe2, Frm_doc_loe3 and Frm_doc_loe6. Rewriting them all at once carries more risk than swapping a single literal. So I'll keep each loop and replace only the " y " string, keeping the same call in every form so the behaviour stays consistent.

The resource entry for "conjuncion_Y" has to include the surrounding spaces, for example " y " in Spanish and the equivalent in each other language. The call sites append it directly between two names and add no padding of their own. If a translation is missing, what mostrar_mensaje returns still needs a look. If it returns an empty string or the key itself, the penultimate and last names would run together or show the key. So every language file needs this entry. Lists with a single agent never reach the penultimate branch and are unaffected. A list of two uses only the conjunction.

Other places also need the same treatment: the matching loops in Frm_doc_loe2, Frm_doc_loe3 and Frm_doc_loe6. Other LOE forms that concatenate " y " probably need it as well. I should search the project for the literal to catch any I would otherwise miss.

A test should generate a document with three agents in one role and check that the output reads "A, B" followed by the localised conjunction and then "C", with spaces matching the resource text. It should also check a two-agent list and a one-agent list. Running it with a non-Spanish language selected confirms the conjunction changes. Running it again in Spanish confirms the output matches what the forms produced before.